The clustering part of the data quality assessment no longer builds against the ML.NET and AlfaCore versions we reference. Several calls use argument names those libraries no longer accept. Even where it runs, the clustering input file is comma-separated but is not read as such, so each row's class id and feature values are probably not split apart correctly. I want the clustering code to compile against the current libraries and to read the file the factor analysis writes as proper comma-separated columns, with behaviour otherwise unchanged. Without this, the clustering and its recommendations cannot be produced.

The clustering code reads the file the factor analysis writes into the temporary folder: `AlfaRunTimeEnv.TmpPhysicalPath` plus the file name plus ".csv". It works out the last feature index by splitting the first line on ',' and subtracting one. It then calls `mlContext.Data.LoadFromTextFile` with a "ClassID" string column at index 0, a "Features" string range from 1 to that index, and `hasHeader: true`. No separator is passed. The loader therefore probably falls back to its default separator, which I believe is tab, not comma. The column count is derived by splitting on commas, but the loader would then see each line as a single field. ClassID would get the whole line and Features would stay empty. I will pass `separatorChar: ','` so the loader matches both the file and the way the column count is computed.

Next, the building problems. Several calls use named arguments whose names the current libraries no longer match. This applies to `Cntx.EndTransaction(doCommit: true)`, `Cntx.ModelSource.EndInMemoryTransaction(doCommit: true)` and `subDS.AddRow(..., doCopyContent: false)`. In ML.NET the `KMeans` trainer's cluster-count parameter is now `numberOfClusters`, not `clustersCount`. For the AlfaCore calls I could look up the new parameter names. Passing the values positionally is simpler, though, and holds up if the names change again. The meaning is the same: commit on end, and add the row without copying content. The comments about committing even after an exception stay true, because the calls remain in the `finally` blocks. For KMeans I will use the new name, because the estimator has other optional parameters and naming the count keeps it readable.

The `string.Join("','", groupRef.ToArray())` call builds the `CLUSTER IN (...)` list from `AlfaReference` values. With an array of a reference type, overload resolution between the `object[]` and `IEnumerable<T>` forms can fail to compile or pick an unintended form. I will make the element type explicit with `string.Join<AlfaReference>`, so each reference is joined by its string form. The edge case noted in the comment still holds. An empty array yields `CLUSTER IN ('')`, which matches no rows, and that is acceptable as is.

In the group lookup elsewhere, the `GetDataSet((AlfaSqlBase)...)` casts have to go as well. They probably force an overload that no longer exists or no longer fits now that `AlfaSql` is accepted directly. That change is mechanical and does not alter the queries.

Some edge cases matter for the separator. A field value that itself contains a comma would shift every later column. The factor analysis has to replace such commas before writing the file, so the new loading relies on that. An empty value must be written as the definition's default string, so no column is missing. The header line is skipped by `hasHeader`. Since the range end is the last index, the feature range covers every column after the ID.

A test should pin down the file format the clustering now depends on. Given a mapping object and a small dataset, `DoFactorAnalysis` should write a header starting with "ClassID", ids first, commas inside values replaced, and empty values replaced by the default string. It should also check that the class-to-group mapping deserializes. A further test of loading that file with the comma separator would be worth adding. It would check that Features has as many slots as there are value columns.